Resource lookups in the S88 contact form, the designer-generated panels and the turnout button control all go through a resource class addressed as `SolriRo_Properties`. That name does not match the strongly-typed resource class the project actually generates for its resources, which lives in the `SolriRo.Properties` namespace. Every image, sound and string taken from resources (contact indicator icons, the auto-renumber prompt, the station image, button icons, click sounds, aspect placeholders) should resolve against that one resource class, so the project compiles cleanly and shows the right assets.

Right now this form reaches its resources through `SolriRo_Properties.Resources`. That covers the red and green contact indicators used when a feedback changes, the AUTO_RENUMBER text in the renumber confirmation, the YD6016ES_Small image returned when `IsDR` is false, and `redo_flat` on the RefreshModules button in the designer code. The generated resource class is declared in namespace `SolriRo.Properties`, and it exposes AUTO_RENUMBER, YD6016ES_Small, the media_stop images, redo_flat and the others as internal static members. So the references point at a type path that doesn't match where the resources are actually generated.

The narrowest fix is to point every reference at `Properties.Resources`. Inside `namespace SolriRo` the short form resolves to `SolriRo.Properties.Resources`, and designer-style code keeps its fully qualified `global::SolriRo.Properties.Resources` form. I'm not adding an alias or a forwarding `SolriRo_Properties` class. That would keep two names for the same thing and would probably be lost the next time the generator rewrites the file. Since the designer files are generated code, the `global::` form should stay there so that a later regeneration produces the same text.

The same rename is needed in the other panels (dcc, import_flat_orange, export_flat_green) and in TurnoutButtons (click and click_up sounds, EmptyAspect, MissingAspect). Any stray `SolriRo_Properties` reference left elsewhere will break the build, so I'll search the whole project for that name. No behaviour changes beyond resolution, because the resource keys stay the same. A useful check is that the project builds, and that each of these members returns a non-null object at runtime. That matters most for the click sounds, which are created in static field initialisers, where a failure would surface early.